Saving the teaching pages as a PNG from the save dialog does not produce the file the user picked. The output path comes out mangled, and multi-page lessons have no sensible file names. Page 1 should land exactly at the chosen path. Each further page should sit next to it, numbered after the chosen name (b.png, b1.png, b2.png and so on), so users can find every page they saved.

Today the dialog handler splits the chosen path at the last backslash. It passes the folder, such as "C:\a", and the name with its leading backslash, such as "\b.png", to MenuToolCommand.SaveImg. The share code calls SaveImg with a folder and ".png", so the second argument is really an extension. SaveImg probably names each page folder + page index + extension. With our arguments that gives paths like "C:\a0\b.png", not the file the user chose.

I don't want to reshape SaveImg, since sharing relies on it. Instead I'll have it render into a work folder of its own, s_TempFilePath + "TempPng\", using the extension of the chosen file. Then I loop over TeachingCommand.TeachingPages. Page 0 is copied to imgPath, and page i goes to the path without its extension plus i plus the extension, overwriting any existing file. A File.Exists check skips pages that were not rendered. I still need to check whether SaveImg creates the folder if it is missing. Old files left in TempPng could be copied if a page fails to render, so that needs a look too. A test should save three pages and check for b.png, b1.png and b2.png beside each other, and that saving again overwrites them.